New players get the coin-bonus requirement meant for players who have already won the prize once, and veterans get the new-player one. A fresh player collecting coins one at a time should get the multi-coin bonus of 48 coins (3 coins) on the 49th coin.

In set_bonus_count_requirement the check reads m_got_prize_once == 0 and then assigns COIN_BONUS_REQUIREMENT_AFTER_GOT_PRIZE_ONCE. So a player who has never won the prize gets the "after prize" value, and the other branch goes to players who have. The fix is to flip the comparison to != 0 so each group gets the value its name describes. Renaming or swapping the constants would also work, but the constant names already state what is meant. The condition is what is wrong.

I am also moving the call so it runs after m_has_ever_spawned_prize is loaded from save data. The remaining branch probably depends on that flag. If so, it would otherwise read the default instead of the saved value. I still need to check the else branch to confirm this. A test should start a new GameSession and drop 48 coins one at a time. It should then check that the 49th coin raises CoinIncome by exactly coins_to_cents(3).